The navigator receiver and the gateway transmitter dongles plugged into the PC share no common type. Code that wants to handle "any dongle" has to test for each dongle interface separately. We want one dongle abstraction that both dongles satisfy, so callers can treat them uniformly.

Right now INavigatorDongle derives from IBluetoothMaster, IDevice, IEventSender and IRemoteObject. IGatewayDongle derives from the same set plus IMixable. Nothing ties the two together as dongles. The only shared ancestors are general ones like IDevice, which every device has, including remotes. So "is this a PC-side dongle" cannot be asked with a single type test. I'm adding a marker interface IDongle, documented as a receiver or transmitter dongle plugged in the PC, and both existing interfaces derive from it.

I keep IBluetoothMaster out of IDongle and leave it listed on each dongle individually. That keeps the new abstraction to what it says it is: a device in the PC that is an event sender and a remote object. I also leave the existing base interfaces in place, so current casts keep working.

Callers that currently check both dongle types could switch to IDongle. I still need to look at which places in the device manager and the monitor would benefit. A test should show that objects implementing either dongle interface are an IDongle, and that a media remote is not.